The generated Lua binding getters, such as Get_Name, Get_ParentId, Get_Priority and Get_RelationFlg on the wiki ability genre record, reject non-method calls. To raise that Lua error they first cast the state to ILuaAuxLib. The cast is noise repeated in every getter of every binding. It also ties the error path to a runtime cast that fails with a .NET exception instead of a Lua error if a state ever lacks that interface. The error should be raised straight through the state, the same way in every binding, with the same message and behaviour.

Each getter in this binding checks `lua.IsTable(1)`, because only a colon call puts the record at index 1. When that check fails, it returns the result of `L_Error` with a message like "Get_Name is function not static." Right now it reaches `L_Error` by casting the `ILuaState` to `ILuaAuxLib`. Every getter repeats that cast. If the state object did not implement the aux interface, the cast would throw an InvalidCastException instead of producing the intended Lua error. The cast only exists because the code doesn't rely on `L_Error` being reachable from the state interface itself.

I'll call `lua.L_Error(...)` directly. This only compiles if `ILuaState` exposes `L_Error`, probably by extending `ILuaAuxLib`. I still need to confirm that in the UniLua interfaces before relying on it. I'm not adding a helper or wrapper because the generated getters stay self-contained and the fix is one expression per site. The message strings and the return of `L_Error`'s result stay exactly as they are, so callers see the same error.

The same cast appears in the other bindings too: WikiSkillGenreData, WorldAreaData and AbilityData, and probably more. They all need the same edit, or the codebase ends up mixing both styles. The AbilityData binding passes an empty `object[0]` as format arguments, and that call should keep its argument list unchanged. A test should call each getter with dot syntax, so a non-table is at index 1. It should assert that a Lua error carrying the exact existing message is raised, not a .NET cast exception. It should also check that colon calls still return the field values unchanged.